Walking entries with findFirst/findNext goes wrong in several ways. An empty section at the start ends the whole walk, so entries in later sections are never visited. After a walk that stopped inside a section, calling findFirst again does not start over from the first section. Adding or deleting entries during a walk can overrun the walk or cut it short. A walk should visit every entry in the snapshot taken when it started, whatever happens to the data during it.

When there are no globals, findFirst(out entry) only looks up a section if `_secname` is still null. After an earlier walk has moved into some section, a second findFirst does not go back to the first section. It also hands the first section to findFirst(_secname, out entry) and returns whatever that gives, so an empty first section returns false even when later sections hold entries. I will drop the `_secname == null` condition so every call restarts. If findFirst on a section fails, I will move on with findNextSection until a section yields an entry, and return false only when none does. findNext over globals checks `++_gindex` against the live `_globals.Count` but reads from the `_items` snapshot. Adding a global during a walk can index past the snapshot, and deleting one ends the walk early.

The enumerator already walks a snapshot, so I will bound findNext by `_items.Length`. I will also stop when the item at that index carries a Section, since that means `_items` holds a section's snapshot and has no globals left to give. A comparison against `_globals.Count` cannot be made to work, because the snapshot and the live list separate as soon as the data changes. The per-section findNext needs the same guard: `_sindex` can stay within `_section.Count` after an addition, so I will also check it against `_items.Length`. A test should cover an empty first section and an empty section between others, getFirst called twice, globals added and deleted mid-walk with the walk still matching the snapshot, and a section entry added after findFirst(section) not being reached.